The flow-process value object still reads its columns through the fully qualified BELNOREL.ChapyarBT.FlowProcessEnum, while the neighbouring value objects use their column enums by plain name. Other column enums in the project are being renamed to match the real database column names, and this loader needs to follow the same shared FlowProcessEnum so it does not fall out of step with them. Loading a flow-process row from a DataRow should keep filling every property exactly as it does today: id, flow, allowed delay, process name and id, priorities, alert, done state, edit permission and colour.

Today InitializeVariables fills eleven properties from a DataRow by calling ReturnValue with each property's runtime type and a column name. That name comes from ToString() on a member of BELNOREL.ChapyarBT.FlowProcessEnum. Only Id passes -1 as an extra argument. Once every value is loaded, IsChange is reset to false, because each setter marks the object as changed. The only coupling I want to move is where the column-name enum is looked up. The member names, the casts, the -1 for Id and the final IsChange reset all stay as they are.

The reason is consistency. Nearby value objects such as the order-item and order-item-service loaders, and the accounting conclusion step, use their column enums (orderItemsEnum, orderItemServicesEnum, accYearEnum) without a namespace prefix, and those enums are having members renamed to match real column names. Keeping this class pinned to the old qualified path would let it drift from the enum the rest of the project now uses. I'll refer to FlowProcessEnum by its plain name and let the file's usings or the enclosing namespace resolve it. I still need to check which declaration that resolves to. If two imported namespaces both declare a FlowProcessEnum, the build reports an ambiguity, and a stale using could silently bind to the old type.

I considered keeping a fully qualified name pointing at the new location, or adding a using alias. Both work. The plain name matches how the sibling loaders are written, and it keeps long lines readable. I'm not removing the BELNOREL prefix everywhere, though. The factor business object still uses BELNOREL.ChapyarBT.BUS.orderTypeEnum qualified, so this is only about the flow-process enum.

The main risk is the member set. Since ToString() produces the column name, the enum that now resolves must contain id, flowID, AllowedDelay, ProcessName, processID, Priority, FlowProcessPriority, SendAlert, DoneState, AllowEditOrderItem and color, with exactly this spelling. If a member is missing, compilation fails, which is easy to catch. If a member exists but is spelled or cased differently from the real column, the failure happens at runtime inside ReturnValue, depending on how it handles a missing column. Note also that the property is AllowedDelyed while the enum member is AllowedDelay. That mismatch already exists and I'm leaving it, but the enum side must still say AllowedDelay. Other callers of the old qualified enum elsewhere probably need the same review.

A test should build a DataRow whose columns are named from the resolved FlowProcessEnum members and check that all eleven properties come back with the right values and types. It should cover the bool fields, the string Color and ProcessName, and Id, which goes through the -1 path. It should also assert that IsChange is false after InitializeVariables returns.